After a restart while still logged in, the main page logs in by itself using the last login's profile. The login page that appears at start stays open on top of it, and the user has to dismiss it or log in again. Any successful login should close the login page, whether the user started it on that page or the main page auto-logged in. The user should land on the main page.

Right now LoginPageViewModel closes itself only at the end of its own OnLogin handler. After the finally block resets IsBusy, it checks whether Status is LoginSuccess and calls OnClosedRequest. A login started anywhere else, such as the main page's auto-login after a restart, never passes through that path, so the page stays up. Adding a second close call inside the main page's code would tie that page to this one. The login manager already raises a Login event carrying a LoginArgs with the LoginStatus, so I'll subscribe to _loginManager.Login in the constructor. On LoginSuccess the handler unsubscribes and invokes OnClosedRequest on _platformManager.MainDispatcher, because the event may not arrive on the UI thread. With that in place the close at the end of OnLogin becomes redundant, and I'll drop it so a manual login doesn't request the close twice.

The one-shot unsubscribe matters. A repeated show can dispose a view model the page still holds, and I want only the instance bound to the page to close it. I should check how Dispose interacts with the subscription. Failed logins must still leave the page open with its status showing. A UI test should log in, log off, drive MainPageViewModel.LoadData with the saved auto-login profile, and assert that the main page appears rather than the login page.